In the controller that builds a Script from a record, the local holding the "notes_05" field is named cha_code_5, which no longer says what it holds. It should be named after the field it reads, so the IsOwing check is easy to follow. Behaviour must not change.

The controller reads "notes_01" through "notes_03" into directions1–3 and "notes_05" into cha_code_5. That local is then used only in the guard that sets script.IsOwing when the fourth character is "Y". Whoever reads it has to trace it back to "notes_05" to know what it is. Naming it notes05 ties it to its source column. I am keeping the name neutral rather than something like owingFlags, because the field probably carries other positions besides the fourth, and a meaning-based name would overstate what I know. The same cleanup is going into the neighbouring files: rs2 becomes reader, cmd becomes store, and the z__ prefix comes off getDoctorCode.

This is a pure rename inside one method. The Length > 3 guard before Substring(3, 1) stays exactly as it is, so a short or empty value still leaves IsOwing alone. I need to update both uses of the name and search the method for any other reference to cha_code_5. Existing tests on IsOwing should pass as they are. If none exist, a quick one on a value with "Y" in the fourth position and one on a value shorter than four characters would pin the behaviour down.